The panorama panel setup carries a redundant temporary copy of the loop index just to feed the saved-position callback. Clean it up to match the wider tidy-up of needless locals and casts, without changing where panels reopen.

Right now, for each panel the loop copies i into i1. It then hands PlayerPref.ActionIfExists a lambda keyed on "KeyPanoramaPosition" + i. The lambda sets both panels[i1] and panelLabels[i1] to the saved x value and keeps the panel's current y. The copy is the usual guard against a closure capturing a for-loop variable. That guard only matters if the callback runs after the loop has moved on. I believe ActionIfExists invokes the action immediately when the key exists, so i still holds the right value at call time and the copy adds nothing. I still need to confirm that in PlayerPref before dropping it.

If the callback were ever deferred, using i directly would write the last index, or go out of range. So the check is what makes this a safe simplification and not a hidden regression. A test should set distinct saved x values for several indices and assert that each panel and its label land on their own value with y unchanged.